The Postgres rebuild decider has a helper that checks whether a difference touches only alterable properties. Its parameter is named as if it only handles enum properties, but the check is general. It should read as generic so it can be reused for other object types.

ContainsDifferencesOnlyToAlterableProperties drops every property whose DifferenceType is Equal. It then requires each remaining property name to be in the supplied collection. A difference with no changed properties therefore counts as alterable, as its summary says. Nothing in that logic depends on enums. Only the parameter name alterableEnumProperties ties it to one object kind, and that misleads anyone who wants to pass the alterable property names of some other type.

I'm renaming the parameter to alterableProperties and leaving the body's behaviour untouched. I'm not writing a second helper per object type, because that would duplicate identical filtering. I still need to check the callers, probably including whatever other object kinds are being wired up alongside this. Any call that uses a named argument with the old name would stop compiling. Tests should confirm the behaviour is unchanged. A difference whose only non-equal properties are in the list, or that has no non-equal properties, must still be alterable. One with a changed property outside the list must not be.